The tablet monitor has two faults. A tablet whose last order is a day and a few minutes old shows a meaningless "and 0 hours" suffix instead of just "1 día". A tablet's details page fails when one of its order lines refers to a product no longer in the products table. Both pages should display cleanly.

When the elapsed-time text is built, the hours part is appended whenever Horas is greater than zero. Horas is then divided by 60, so it probably holds leftover minutes. For something like 1470 minutes (a day and a half hour), the remainder is under 60. The division then yields 0, and the text reads "1 día y 0 hora…". Changing the guard to Horas >= 60 appends the hours only when at least one whole hour is left. That is less intrusive than reworking the whole day/hour/minute arithmetic.

In the details query, column 4 (the description) comes back NULL when the product row is missing, probably through an outer join. GetString then throws. I'll check IsDBNull and use an empty string instead of changing the SQL, so orphaned lines still show up.

Tests should pin down three things: a tablet about 1470 minutes idle shows exactly "1 día"; the existing 5-minute case still reads "5 minutos"; and a table with an orphaned line appears on the details page.